When a Picasa file holds a name value with an invalid surrogate, or more names than fit in the text buffer, the conversion logs an error and returns 0. Every name already read is lost. It should keep and return the names converted before the failure.

The conversion reads the content line by line and appends each value after "name=" to `text` through a throwing `UTF8Encoding`, putting a '\r' after each one. Nothing checks the bounds. An invalid surrogate or a full buffer throws, and the catch logs through `Logging.errMsg` and returns 0. Because `posText` is declared inside the try, the catch has no access to the count already written. I plan to declare `posText` before the try and return it from the catch, so the caller gets every value completed before the throw. I could skip failing lines and carry on, but once the buffer is full later lines fail too, so stopping at the first failure is simpler and easier to predict.

One edge case: if `GetBytes` fills the buffer exactly, writing the '\r' then throws after `posText` already counts that value, so the result ends without its separator. That still needs a look. A test should give one or two valid names and then an overflowing or invalid one. It should expect the earlier values, each followed by '\r', and the error still logged.